The layout preference configuration under the `Layout` namespace refers to its enums by the partial name `Common.Enums`. That only works while no closer namespace or type called `Common` is in scope. When one appears, these names can resolve wrongly or fail to compile. The same fragility exists wherever the business layer uses partial names for shared enums and EF models.

The configuration should always bind to the project's shared enums, whatever namespaces sit around it. The preference names, display values and preference values it returns must stay exactly as they are.

Right now the method builds a `LayoutPreferenceConfigurationDTO` with two `LayoutPreferenceOptionDTO` entries. The first is named after `Preferences.WellLayoutGrouping` and has two values: `NullableBool.True` mapped to "1" and `NullableBool.False` mapped to "0". The second is named after `Preferences.WellVisualizationMode` and has three values: `DoseConcentration`, `Color` and `Color_Dose`. For each of those, the display text comes from `ToString()` and the stored value comes from `GetDescription()`. Every enum reference is written as `Common.Enums.Something`, a partial name that VB resolves by walking outward from the enclosing `Layout` namespace and then through project imports.

That lookup is the weak point. VB takes the first `Common` it finds. If any namespace between `Layout` and the root ends in `Common`, or an imported namespace brings a `Common` member into scope, the name binds there and `Enums` either isn't found or is the wrong one. The other business-layer code has the same pattern. Attribute code uses `Model.EF.RndvAu` and `Model.AttributeDTO`, where `Model` could mean the EF model or the interfaces model. Workspaces and Study use a bare `AccessRight`. So this is probably a general clash of short names in the business layer rather than something specific to this file.

I could add an import alias, or pick out one ambiguous `Common` and rename it. An alias would need maintaining in every file and could still be shadowed. Renaming a namespace touches far more code and other consumers. Writing each reference as `Global.RnD.Common.Enums...` anchors it at the root, so no enclosing namespace can capture it, and the reader sees exactly which enum is meant. It is verbose, but the qualification is mechanical and matches what I'm doing in the other files.

Some things must not move. The casts stay: `CType(x, T)` on a value already of type T is redundant but harmless, and I'm only changing the qualification. `ToString()` on the enums gives the same member names, so `PreferenceName` and `DisplayValue` stay the same strings. `GetDescription()` is an extension method found through imports, not through the `Common.Enums` prefix, so qualifying the enum type shouldn't change which overload binds. I still need to check that after the change. The literal "1" and "0" values stay as they are.

Beyond this file, the same qualification goes everywhere a partial name could be captured. That covers the Attribute constructor and `CreateNewAttribute`/`CreateNewVersion` (`Model.EF`, `Model.AttributeDTO`, `Model.ValueList`, `ThreeState.No`) and the `AccessRight.Modify` checks in Workspaces. It also covers `AccessRight.Allow` in Study, both `IsNullableBoolProperty` helpers in InfoField, and the `What` audit descriptions in PlateType. Some `NullableBool.False` uses in Workspaces stay short. They presumably still resolve correctly where they are, but that needs a look as well.

A test should call the configuration method and pin the output exactly. It should check the two option names "WellLayoutGrouping" and "WellVisualizationMode" in order, and the grouping values with display text from `NullableBool` and preference values "1" and "0". It should also check the three visualization entries, each with its `ToString()` name and `GetDescription()` text. A compile of the whole solution is the main check here, since the fault shows up as name binding rather than behaviour.